The motion label input assist no longer builds against the current PVD parser interface. The parser's enumerations for window type and data type have been renamed: the window kind is now a property-window value, and the data types use IEC-style names such as BOOL, WORD, INT and LREAL. The label operation code still uses the old names. It needs to compile again and keep giving every label the same input-assist data type as it does now.

Right now the label operation creates its PVD accessor with Window_Type.GridWindow. When it reads item info, it switches on info.ucDataType over the old Data_Type members: DT_BIT, DT_BWORD, DT_BDWORD, DT_SSHORT, DT_SLONG, DT_FLOAT, DT_DOUBLE and DT_USER_ENUM. Each case maps to an InputAssistEnums.DataType. The parser wrapper now exposes Window_Type.Window_Type_Property and Data_Type members such as Data_Type_BOOL, Data_Type_LREAL and Data_Type_ENUM, which the new wrapper tests use. The old names probably no longer exist, so this file fails to compile.

I will rename rather than add a translation layer. The switch already is the translation into InputAssistEnums. A shim would only keep two sets of names alive. The mapping carries over one for one: BOOL to Bit, WORD to Word, DWORD to DWord, INT to Int, DINT to DInt, REAL to Real, LREAL to DReal, and ENUM to Int, keeping the enumerated-type comment. Window_Type_Property seems to be the kind the wrapper tests use for analysis, so it should be the right replacement for GridWindow. I still need to confirm it yields the same items.

The switch has no default, so any type without a case leaves type at whatever it held before. That does not change here, but I should check whether the new enum adds types, for example unsigned ones, that used to match one of the old members. Other callers of the old names still need a search. A test should feed each of the eight data types through this mapping and check the result, and should confirm the accessor opens with the property window type.